When a later start of the drawing program hands over arguments that cannot be opened, for example a missing molfile, the failure escapes on the UI thread. That can bring down the windows already open. Instead the user should see the error, and every open window should keep running untouched.

Start waits on uiReady and then uses ui.Invoke to run Add(new DrawApp(args)).Show() on the message loop's thread. If the DrawApp constructor throws, for instance because the file in args does not exist, the exception comes up inside Invoke on the UI thread and is marshalled back to the caller. The open windows probably never get a chance to recover. I want the failure handled right where the window is built: wrap both the construction and the Show in a try, and report ex.Message in a MessageBox. Catching around the whole Invoke would also catch it, because the error is marshalled back to the caller after it comes up on the loop thread. Because the throw happens before Add runs, no half-built window ends up in the list.

The message box is modal and Invoke blocks, so Start returns only after the user closes the box. A test has to close that box itself and put a timeout on the call. The test should open one window, start again with a missing path, then check that the list still holds exactly one entry, the same visible window.